Every add/update and remove method on the scheduler data object makes callers pass the sharing flag, even for ordinary local edits where it is always false. That clutters call sites and invites mistakes. Local callers should be able to call these methods with just the record or ID, with local behaviour as the default. Passing true for changes received from other users must still work. The data-object files should also refer to the shared enum values in `JW_Scheduler.UI_Objects` by their short names, so the project builds cleanly.

Today each of these methods requires a `fromSharing` boolean: `AddUpdatePerson`, `RemovePerson`, `AddUpdatePublisherReport`, `RemovePublisherReport`, `AddUpdateCLMSchedule`, `RemoveEmergencyContact`, and the others across the partial `JWSchedulerDataObject` files. `AddUpdateUnavailablePeriod` and `RemoveUnavailablePeriod` also require `fromApp`. When `fromSharing` is false, the change is stamped and sent out. When it is true, the change is only applied locally. So the common local case has to spell out `false` everywhere. The enum import is written as `using JW_Scheduler.UI_Objects.Enums;`. `Enums` appears to be a type rather than a namespace, so a `using static` directive is what makes its members reachable by short name. One file also imports `JW_Scheduler.Enums`, which probably is no longer needed.

I'll give each flag a default of `false` rather than adding parameterless overloads. Overloads would double the surface of dozens of methods for no gain, and defaults keep one body per operation. For the two-flag unavailable-period methods, both flags default to false. A caller that passes a single positional bool binds it to `fromSharing`, which matches today's parameter order.

The real risk is on the receive side. Any code applying changes from other users must keep passing `true` explicitly, or it would stamp and re-send. Those call sites are worth checking. Local callers can then drop the trailing `false`. The `using static` switch has to be made in every partial file.

Tests should pin down three things. Omitting the flag behaves exactly like passing `false`, so the change is stamped and shared. Passing `true` still skips both. The enum members resolve wherever these files use them.